When a frog statue hemisphere is pressed back and forth several times, the later swings no longer run their full ease-in/ease-out curve and the piece can end up slightly off its rest rotation. Each swing should behave like the first, so that after repeated toggling the hemisphere returns exactly to its starting orientation.

RotateByOtherObjekt lerps between initialRot and targetRot using currentLerpTime. When a swing finishes, it snaps to targetRot, swaps the two rotations and fires rotationEnd, but it leaves currentLerpTime at its final value. The next swing then starts partway or fully through the curve. With easyIn and easyOut enabled, that skips the eased start and distorts the motion, and over repeated swings the rotation probably drifts or jumps. The fix is to set currentLerpTime back to 0 at the same point where the rotations swap. Putting the reset at the end of the swing keeps any start path free of that bookkeeping, and the swap already marks where the next swing begins.

The existing frog statue test only checks one swing. I'll turn on easyIn and easyOut for halbkugelA[0] and toggle it between "-30 0" and "30 0" three more times, waiting 1.5 s each time. Then I'll assert that its rotation is within 1 degree of identity. After that, the zähler and Kopftor checks still have to pass.